When I untick "save settings" in the Slipsheets dialog and click OK, the slipsheet choices I just made are thrown away before the run uses them. Unsaved choices should apply to the current run and only be discarded once it is done.

Today the Slipsheets dialog's OK handler saves the settings when SaveSettings is true. Otherwise it calls Properties.Settings.Default.Reload(), which puts every value back to what was last saved. So anything typed with saving turned off, such as the slipsheet text, is gone before the caller reads Settings.Default to run the preview or the insert. The OK handler should simply stop reloading. The place that starts the run, where runAction calls either previewSlipsheet or pdfs.InsertSlipsheets, should reload after that call when SaveSettings is false. That way the unsaved values last exactly one run.

I'd rather not keep the values in a separate copy, because the rest of the code already reads Settings.Default. One thing I'm unsure of: whether runAction finishes before it returns. If it runs in the background, the reload could land in the middle of the run, so I need to check that.

The test should open the dialog, untick chkSave, enter "Tab" in txtSlipsheetText and click btnOk. It should then assert that Settings.Default.SlipsheetText is still "Tab" after the dialog is disposed.